Tidy two spots in the Profiles class that do needless work. Loading profile IDs makes a redundant array copy after splitting the stored string, and listing files goes through an extra alias of the file array. Behaviour should stay exactly the same, with less noise for readers.

When profiles are loaded, the stored "profilesIDs" string is split on this.delimiter. The result is already a string array, but it is then passed through ToArray<string>(), which only allocates a copy. Dropping that call gives profilesIDs the same contents. Further down, the method listing files in previousPath assigns files to a second variable, array, and loops over that. The alias adds nothing, so the loop can index files directly and still add each fileInfo.Name to list before the sort.

I am not changing the loop shapes, for example by switching to foreach or LINQ, because a minimal edit keeps the behaviour easy to check. One thing to look at is whether the file still needs its LINQ using directive once ToArray goes. Other parts of the file may still use LINQ, so that needs a check rather than a guess. A test should confirm that the loaded profile IDs and the sorted file-name list match what they were before.